The career start panel shows no quests for a tournament, and progress through tournaments ignores the quest rules. Each tournament should list the quests the quest sheet gives it, with earlier clears from the login counted. Enough stars should open the next tournament.

The engine's staged load parses the division sheet in step 10 and the tournament sheet into the tournament manager in step 11. The comment says the tournaments add themselves to their divisions. Nothing reads GAMEDATA/QuestScript, so QuestManager has no quests to show per tournament and cannot judge stars. I am putting the quest sheet parse into step 11, right after TournamentScript, on m_kTournamentManager. The quests name their tournament, so those tournaments have to exist first. A separate later step would also work, but keeping them together follows the step-10 ordering note, and I am updating that comment to mention the quest sheet.

Parsing alone is not enough. The login handler has to call LoadClearDataFromServer after it stores _questInfo, so the clear bits become cleared quests. A test should pin three things. First, tournament 1001 shows quests 1 and 2, with quest 3 hidden until quest 1 is cleared. Second, one of three stars does not open the next tournament. Third, two of four stars, exactly half of an even total, does open it. The career run should also show the tournament's name and the first quest's progress on the start panel.